The product service has leftover style noise. A catch block names an exception variable it never uses, which the compiler warns about. The Delete and DeleteExcel methods use a vague local named obj. I want this cleaned up to match the naming used across the other data services, with no change in behaviour.

In the product service, one method catches Exception as e and returns false, but never reads e, so the compiler reports an unused variable. Delete looks up a product by Id and DeleteExcel looks one up by Code. Both keep the result in a local called obj, check it for null, remove it and save. The founder, city and entrepreneur services are getting the same rename from cls to entity, so this file should follow suit. Then every service reads the same way. I'm dropping the identifier from the catch rather than logging the exception, because that keeps the swallow-and-return-false behaviour exactly as it is.

This is renaming, plus dropping the unused catch identifier, only. The lookup predicates, the early return on null, and the Remove and SaveChanges calls all stay the same. The existing service tests on the test data should pass unchanged. Whatever they check, for example that deleting a missing Id or Code does nothing and that a failed save returns false, should still hold.